The framework's own windows and messages always show hard-coded English text. That includes the mail-configuration validation messages, button captions such as OK, Cancel, Delete and Next, and the delete prompt. Users running the application in another language see a mix of languages. These framework texts should be localizable, the same way application texts already are.

The mail-configuration check returns a ValidationView with a literal English message in two cases. One is when the configuration is null or its SmtpServer is empty. The other is when EMailHelper.IsEmailAddress rejects the Sender. Every other framework window does the same: the property sheet's mandatory-data message, the wizard buttons, the photo and list buttons, and the delete question that concatenates "Delete " with the object. LocalizedText.MyInstance.GetLocalizedText already exists, so I'll route all of these through one small internal helper over a numbered text section for the framework. That keeps the ids in one place and avoids scattering raw section and number literals across the files.

In this file I only swap the two messages. The validity flags and the conditions stay the same. The delete prompt needs a format placeholder in the message table instead of concatenation. The message file probably needs the matching entries too; that still needs a look. A test should pin that an empty SmtpServer and a bad Sender each yield invalid with the localized text, and that a valid configuration yields valid.